When an import starts and its first step, such as the Access connection test, finishes or fails very quickly, the progress window can stay open forever. It should close reliably whenever the work ends, however fast that happens. The import forms use the same pattern, so the fix is needed in each of them.

Right now btnImport_Click starts a thread that runs ShowProgress, and then goes straight on to call TestAccessConnection on the UI thread. ShowProgress creates the FormProgress and only then sets FormProgress.IsWorkDone to false, before it calls ShowDialog. That reset happens on the new thread at a time that nothing controls. If the UI thread has already set IsWorkDone to true, for example because the connection check failed quickly, the late reset wipes out that signal. The form, which probably watches the flag to know when to close, then never sees it and keeps waiting.

The reset has to happen before the progress thread can run at all. So I move it into btnImport_Click, just before thread.Start(), on the same thread that later sets the flag. That puts the reset strictly ahead of any completion signal. A flag left over from an earlier run still gets cleared, and a flag set after a quick failure is no longer lost. I considered adding a lock or a wait handle, but that is more than this ordering problem needs. The other form has the same ShowProgress and th.Start() pattern, so it gets the same change. A test should make the first step fail at once and check that the progress dialog still closes.